If a lesson in Lesson Studio was never saved, continuing its kept draft does not bring the work back. The unsaved title and content are lost, even though a recovery draft exists for that lesson. Reopening the draft should restore the unsaved lesson and show that a draft was restored.

Today InitializeAsync treats a parameter as new only when IsNew is set, and gives the lesson a fresh Guid. A recovery entry for a never-saved lesson carries that lesson's id. That id has no row in the lesson repository, so the non-new path finds nothing to load. On top of that, the navigation that reopens the studio sends a null LessonId whenever _loadedLesson is null, so an unsaved lesson's id is lost before any draft lookup happens. I will treat a non-new id as a continuing draft when three things hold: the repository has no row for it, and either DraftSnapshots holds it or the session draft registry has a recovery payload under "lesson:" plus the id. In that case I open the lesson as new but keep that id, so the existing restore step finds the draft. The navigation call also has to pass LessonId every time.

I prefer this to creating a placeholder row when the draft is preserved, because saving stays something only the user does. The edge cases are an id that has neither a row nor a draft, which should keep today's handling, and a blank or whitespace id, which I trim. The test sets up a new lesson in a classroom, sets the title, and calls PreserveDraftIfUnsaved. It then reopens using the single registry draft's RecoveryNavigationId. It asserts that the title is "Halves" and that the status reads "Unsaved lesson draft restored."